The conversion routine that turns a reader's raw echo curve, baseline curve, difference-baseline curve and echo list into P3 echo-shot items no longer builds. It still refers to curve-type and status members of the P3 curve and echo-list data classes by names those enumerations no longer carry, and sibling converters break the same way. I want these references to use the names the enumerations now define, so the project compiles again. Each converted item must keep its meaning: raw stays raw, baseline stays baseline, difference baseline stays difference baseline, and every item is still marked valid.

Right now, when the reader has a raw echo curve, a baseline curve or a difference-baseline curve, this routine builds a CurveDataP3. It tags the raw one CurveTypesP3.EchoCurveRaw, the baseline Basiskurve1 and the difference baseline Basiskurve2. It fills in version "3", scale, offset and range limits, sets Status to CurveStates.Valid, and stores the serialized result in the matching EchoShot slot. The echo-list branch builds an EchosDataP3 and sets its status to CurveStates.Valid as well. None of that logic is in question. The problem is only that these member names are gone from the enumerations, so the file does not compile.

The same break shows up across the runtime. The pulse converter uses EchoCurveEnvelope and ChecksumOk. The upload state machine uses the EchoKurveData.CurveTypes ec* names, the EchodatenTypen memory names and the MeasuringTypes values. The types appear to have been moved onto a definition with a different naming scheme: lower-case and partly German, such as rohwert, baseline, differenceBaseline and valid. The using for the Rtf XSD SchemaProductSupport namespace is probably leftover from the old definitions, and it goes. So I map each reference to its counterpart rather than reintroduce the old names.

In this file the mapping is direct. EchoCurveRaw becomes rohwert, Basiskurve1 becomes baseline, Basiskurve2 becomes differenceBaseline, and all four Valid usages become valid. I could add aliases or a translation layer so the old names keep working. I'd rather not. Two sets of names for one enumeration invite exactly this drift again, and the other converters are moving to the new names anyway.

The edge case that matters is what Serialize() writes out. If the curve type or status is written by numeric value, a wrong mapping would quietly put a baseline curve in a raw slot and nothing would complain. I still need to look at how CurveDataP3 and EchosDataP3 serialize those fields, and at what consumers of the RawCurveP3Volt, BaselineCurveP3Volt and DifferenceBaselineCurveP3Volt items expect. I also need to confirm that differenceBaseline really means the second baseline, since Basiskurve2 was never more descriptive than that.

Elsewhere the pulse converter's ChecksumOk becomes valid. That is a change in value, not just in spelling, and it brings that path in line with this one, which already used the valid state. Some things I leave alone: the x_umsch_1 range-end arithmetic, the XOffset sign handling, and the echo-element loop. I also still need to check any other code in the project that switches on the old member names. A missed case label would either fail to build or, if it compares numbers, quietly drop through.

A test should convert a reader with all three curves and an echo list present. It should deserialize each EchoShot item, assert the curve type is rohwert, baseline or differenceBaseline for the matching slot, and check that every status reads valid. It should also check the slots stay empty when the corresponding reader curve is null, so the null guards keep working after the renaming.